Loading a save currently accepts any file whose header parses, even when it was written for different data, by an incompatible version, or at a different time than the caller expects. Such loads should fail early with a specific, logged error for a wrong data code, a wrong version, or (when the caller supplies one) a wrong timestamp. Separately, the file-based read and write routines can leave their file stream open if something throws partway through. The stream should always be closed so a failed save or load does not keep the file locked.

When loading, the code reads an `SFileHeader` from the reader buffer. If `Read` reports anything other than `kSuccess`, it calls `EndRead` on the buffer and bails out. A header that parses cleanly is trusted entirely, though the comment says it is meant to guarantee the data is a save file. I want to compare `fileHeader.dataCode`, `fileHeader.version` and `fileHeader.timestamp` with the `dataCode`, `version` and `timestamp` values available at that point, which are probably the expected values for this serializer or load call. I'll put the comparisons straight after the read as an else-if chain, each guarded on `errorCode` still being `kSuccess`. A genuine read failure keeps its own code, only the first mismatch is reported, and every failure still goes through the existing `EndRead` cleanup. I'll log `kBadDataCode`, `kBadVersion` or `kBadTimestamp` through `gtLogger.LogError` so callers can tell them apart. The timestamp check applies only when `timestamp > 0`, so a caller passing zero skips it.

The file read and write methods open a `gtFileStream`, wrap it in a `BinaryReader` or `BinaryWriter`, and close it just before returning `kSuccess`. An exception from the reader or writer skips that close. I'll wrap the work after opening the stream in try/finally and close in the finally. I'd rather not restructure around `using`, because that would mean reindenting and reshaping the existing bodies and their returns. Any early error returns inside those bodies probably leaked the stream too, and the finally covers them.

Tests should cover each mismatch returning its own code, a zero timestamp skipping that check, and an unreadable header still reporting the read error. They should also check that the file is released after a throw during read and during write.